Paging in the Google and Baidu record forms is unreliable. Picking a page from the page drop-down should run a query for that page, but on Mono a list selection raises no TextChanged event, so nothing happens. The current Google test hides this: it fakes the event through reflection on a hand-built page list. Picking a page should start the page query on both .NET and Mono. The tests should drive a real search and a real page pick, as a user would.

Both forms hook txtPageNo_TextChanged to the combo box's TextChanged. The isClick flag swallows the one event that code raises itself, either from Items.Clear() in the clear path or from SelectedIndex = 0 once results arrive. The Google test opens the form with Open(2, 3) and adds item 1 by hand. It selects that item and calls Control.OnTextChanged through reflection, then checks the dates 1,3,10,20,40,45,400. That proves page 1 maps to start=0, but not that a user's pick works. On Mono, a drop-down list selection never raises TextChanged, so real paging is dead there.

I'll wire the handler to SelectedIndexChanged, which both runtimes raise when the selection changes. That shifts the isClick bookkeeping. Items.Clear() now raises no event, so the flag set in the clear path stays set until a search selects page 1, and the comments must say so. In the Baidu form I'll set isClick right before SelectedIndex = 0 so that selection doesn't ask for page 1 again. I'll also move the Items.Clear() ahead of reading txtPageNo.Text in the search. In the Google form the search path reportedly sets isClick already; I'll confirm that still holds.

The tests should search www.wenku.example, which has 25 pages in web.txt. They check for 20 rows and two page entries, set SelectedIndex = 1, and wait for loadPanel to hide. Google should then list ages 294,308,322,336,350, and Baidu should list 文库文档21 through 25. Since the Baidu form is built straight from FormDriver.MainWindow, the main window's constructor has to read Config/ from the test assembly's folder, whatever the current directory is.